In the tag-parsing helpers, the local variable that holds the position of the last separator is named as if it found a forward slash. The code actually searches for a backslash. The misleading name makes the separator handling confusing to read and review, so the name should match what is searched for.

Two places use the same pattern: the tag parsing near the '+'/'-' handling and trimDep. Each calls tag.LastIndexOf('\\'), which finds the last backslash. If the result is zero or greater, start is set one past it, so everything after the final backslash is what gets examined. The variable holding that index is called lastforwardSlash, which contradicts the character literal right next to it. A reader could easily think the code splits on '/' or that it has a bug. I am renaming the variable to lastBackslash in both spots rather than changing the searched character, because the backslash search is the behaviour the code relies on.

This is purely a local rename. The comparison against 0 and the start = index + 1 assignment stay identical, so no behaviour changes and no callers are affected. I'll make sure no other reference to the old name remains in either method so it still compiles. Existing tests covering tags with a backslash prefix should keep passing unchanged.